Cloning a report element today gives back an empty element of the right type with none of its settings. A cloned textbox, grid, table, horizontal table, HTML box, image or table-of-contents element loses its position and size, its visibility rule, its hide-in-editor flag and its repeat-on-overflow-pages setting. So anything that copies layouts, such as duplicating a stack panel along with its child elements, quietly resets those children. Cloning should keep these shared element properties. The visibility rule should be copied, not shared, so that editing the copy cannot change the original.

Each of the seven concrete element types in this block (grid, horizontal table, HTML box, image, table, table of contents, textbox) overrides ReportBuilderElement.Clone with a one-liner that just news up the same type. No property is carried across. The type survives, but Left, Top, Width, Height, VisibilityRule, HideInEditor and RepeatOnOverflowPages all fall back to their defaults. Container clones, such as a stack panel that clones its Elements list, probably call these overrides, so they get back children that have lost their layout. The other clone work in this area, like making the bullet format deep-copy ParagraphSpacing, is part of the same push toward clones that are actually faithful.

These properties sit on the base element, so I want one copy routine rather than seven hand-written versions that could drift apart. I could add a protected helper on ReportBuilderElement itself. Instead I'll use a small internal static extension, CopyElementTo, which takes the source and a freshly created instance of the right subtype, copies the shared fields, and returns the clone typed as ReportBuilderElement. Each override then becomes a single expression. The subtype still decides which concrete type to create, and the copying logic lives in one place. This leaves the base class untouched. The obvious catch is that a property added later has to be added to this helper too. Type-specific properties of each element are not copied here, so they remain a possible follow-up.

VisibilityRule is a reference type, so I clone it and cast the result to ReportBuilderRuleGroup. That cast assumes the rule group's Clone returns something castable to that type, which I should check. A null rule stays null rather than throwing. The geometry fields and the two booleans are copied by value. Reference fields are the edge case that matters, because copying the reference would leave the copy and the original sharing one rule group.

For tests, I'll build a ReportBuilderStackPanelElement whose only child is a ReportBuilderTextboxElement with Left, Top and Width set, a VisibilityRule and HideInEditor true. After cloning the panel, I'll check that the child is a new textbox instance, that those values carried over, and that the child's VisibilityRule is not null and is not the same object as the original's. A separate check should confirm that cloning an element with a null VisibilityRule still works.